When an area load is sent to the analysis model as an in-contour load, its three forces and reference points arrive shifted. The first reference point's force and position do not land in the first value slots and first point of the load record. The third point's are written one place beyond where they belong, and the position read for each point seems to be the next one. Area loads should arrive with each force matched to its own reference point, in the order the host gives them.

In the area-load branch, the loop over j only acts for j up to 3. Select Case maps j = 1, 2, 3 to ForceVector1, ForceVector2 and ForceVector3, so j is one-based here. Each force is scaled by KG2N and FEET2METERS over FEET2METERS squared, so a component of 1.0 becomes about 3.2808. The code then writes that force to slots 3j to 3j+2 of LoadRecordInContour. It reads the position with AreaLoad.GetRefPoint(j) and writes it to point j+1. For j = 1 that means slots 3, 4 and 5 and point 2. Slots 0 to 2 and point 1 are never filled, and j = 3 spills into slots 9 to 11 and point 4. The value slots are probably zero-based and the record's points one-based. GetRefPoint is probably zero-based, so GetRefPoint(j) pairs ForceVectorN with the position of the next reference point.

I could change the loop to run from 0 and rework the Select Case and the j <= 3 guard. That touches more code than needed and risks the loop's other uses of j. Offsetting just these calls is narrower. The value slots become 3(j-1) to 3(j-1)+2, the position comes from GetRefPoint(j - 1), and the point index becomes j. The comment above the Select Case needs the same correction, so j = 2 uses slots 3, 4, 5 and point 2. I still need to confirm that GetRefPoint really is zero-based and that SetPoint counts from 1.

A test should send an area load with three distinct reference points and forces. It should check that slots 0 to 2 hold ForceVector1 scaled, with 1.0 giving 3.2808, and that point 1 is reference point 0 after PointRST2RSA. Points 2 and 3 should match the same way, and nothing should be written past slot 8.